Several test classes each work out for themselves where an encrypted site store lives on disk: the data folder joined with the store kind, a name and ".Enc". One class builds that folder path from scratch rather than reusing the shared data-folder location. If the location or naming rule ever changes, those copies can drift apart, and tests would check or clean up the wrong files without failing loudly. I want one shared way for tests to find a store file, used everywhere, with no behaviour change to the tests.

This test class has a private StoreFile(kind, name) that combines SiteData.DataFolder with kind + name + ".Enc". The class uses it in three places: when it snapshots the site-wide stores before the tests run, when it deletes the per-door CFG/SCH/HVAC and door-user stores afterwards, and when it asserts that no CFG9101 store gets written after a failed download. Another test class has the same helper under the name Store. A third rebuilds the CommonApplicationData/SYMELOR/EPLEX_STANDARD path by hand instead of using DataFolder. So the rule lives in three copies, and one of them does not even share the folder definition.

The helper belongs next to DataFolder on the SiteData test helper, as an internal static StoreFile, because that class already owns the folder location and every test can reach it. I could leave one class's copy public and have the others call it, but that would tie unrelated fixtures to each other. SiteData is the natural shared home. The behaviour stays the same: the same Path.Combine of DataFolder with kind + name + ".Enc", so the files found, snapshotted and deleted are exactly the ones handled today. The hand-built path in the third class gives the same folder as DataFolder's definition, so swapping it in changes nothing.

Every call site has to move to SiteData.StoreFile, and the three private copies go away. Nothing new needs testing. The existing tests are the check: the snapshot-and-restore of the "", GK, GCA and LAD stores, and the cleanup of the 9101 and 9201 door stores, should behave as they do now, and the assertions that a file is absent should still point at the same paths.